The registry helper that backs network interface and airplane-mode detection opens many registry keys and never closes them. That includes the base LocalMachine hive, the intermediate keys walked while resolving a path, and per-interface driver and connection keys. In a long-running process that polls these methods, handles build up until finalization reclaims them. Every key opened on these paths should be released promptly. A missing per-interface driver or connection key should simply be skipped instead of failing the whole enumeration through a null dereference. Existing results and behaviour should otherwise stay the same.

Right now each of these methods calls RegistryKey.OpenBaseKey or Registry.LocalMachine.OpenSubKey and keeps the result in a local variable that is never disposed. The same goes for the keys returned by OpenRegistryKey. The interface-filtering routine opens the base key and then the Tcpip linkage key only to read the Bind value. The airplane-mode reader opens its state key for one GetValue call. The OS-version check opens CurrentVersion for a couple of values. The driver-info loop is worse: for every interface it opens a driver key under the control classes key and also a connection key, and it leaks both on every pass.

OpenRegistryKey adds to the leak. It walks a path segment by segment and reassigns tempKey to each new subkey. Every intermediate key it passes through is dropped on the floor. In the writable branch, the key returned by CreateSubKey is thrown away and the subkey is then reopened, so that one leaks too. The caller passes in the starting key and expects to own it, so the helper must never dispose that one. Intermediate keys belong to the helper, though, and it should dispose each one once it has the next. I'll add a small helper that disposes the current key only if it is not the original, and then returns the next key. I'll use it on each step, and also on the failure path, so the last intermediate key is released before null comes back. The value from CreateSubKey can be disposed right away with a null-conditional dispose.

At the call sites I'll wrap the keys in using blocks and read the values I need inside them. I'll hoist those values into locals declared before the block: the Bind array, the airplane-mode value, and the major and minor versions, which now need plain out variables instead of inline declarations. I could instead return values straight from inside the usings, but hoisting keeps the control flow after the reads unchanged. Once the airplane key's null-check moves inside, the separate key != null test becomes redundant, because soValue is null whenever the key is null.

For the driver loop, the outer base and control-class keys get stacked usings around the foreach. The per-interface driver key goes in its own using, with a null check that continues to the next interface. Before, a missing driver key threw NullReferenceException on GetValueNames. That exception is probably not among the filtered exceptions the surrounding catch handles, so skipping it is the more sensible behaviour. The connection key gets the same treatment: it is disposed after use, and the Name assignment is guarded. One subtlety is that continue skips the connection lookup for that interface. That is fine, since NetConfigInstanceId would not have been read anyway.

Edge cases: OpenRegistryKey can still return null for the Tcpip linkage and CurrentVersion keys. A using statement handles a null resource fine, but the calls inside would still dereference null, just as they do today. I'm leaving those behaviours as they are and only addressing disposal. A Logger.Warn lambda captures tempKey inside its using. If the logger formats lazily after disposal, ToString on a disposed key throws ObjectDisposedException instead of producing its name, so that is worth a look.

Tests should check that OpenRegistryKey never disposes the key it is passed. It should return a usable key for a multi-segment path and null for a missing segment. The driver-info routine should skip an interface whose driver key is missing without throwing, and should leave Name untouched when the connection key is absent. Airplane-mode detection should still return false when its state key does not exist.